On the enhance top screen, the four menu buttons and their four help (tips) buttons should act when the player lifts their finger, not at any other point in the touch. Today they are declared without saying which touch state should trigger them, so they follow whatever the default is. That makes them easy to set off by accident, for example when a touch only starts on a button. All eight should stay visible as they are now, and each should fire once per completed press-and-release.

The screen's view table, VIEW_CTRL_LIST, declares eight UnitLayout2ButtonViewData entries: ID_BTN_MENU1 to ID_BTN_MENU4 bound to "btn_wep_top_00" to "btn_wep_top_03", and ID_BTN_MENU1_TIPS to ID_BTN_MENU4_TIPS bound to "btn_wep_help_00" to "btn_wep_help_03". Each one passes only an id and a path. Both display state and trigger timing therefore come from the constructor's defaults. I need to check what those defaults are. The trigger default is probably not TOUCH_UP, or the buttons would already release-trigger.

The fix belongs in this table: each button should ask for ViewBase2.eTouchState.TOUCH_UP. I could change the default inside UnitLayout2ButtonViewData, but that would quietly change every screen that relies on it, which is far wider than this problem. Changing the per-screen declaration keeps the effect local and makes the intent readable where the buttons are defined. The touch state seems to be the fourth argument, after the display state, so I have to supply an eDISP value as well. I'll pass UnitLayout2.eDISP.VISIBLE. These buttons are shown on entry, and VISIBLE is probably the existing default, but I should confirm that so their appearance doesn't change. The pop-up groups that follow, such as ID_GRP_MENU4_POP, keep their explicit INVISIBLE and are left alone.

The help buttons sit right beside the menu buttons, so they need the same treatment. If only the menu buttons release-triggered, pressing on a help button and sliding onto a menu button could mix the two behaviours. Declaring all eight the same way keeps the screen consistent.

Release-triggering only works if the touch manager actually delivers release events to these views. The UnitLayout2 constructor is gaining a path for this: when touchFg is false but a touch manager is given, it still hands a touch delegate to the layout. That lets views pass the manager on to their attached units. I should check how this screen builds its UnitLayout2 and confirm that its buttons really reach a manager, or the new trigger state will do nothing.

A test should build this screen's view data and check that all eight button ids carry TOUCH_UP and stay VISIBLE. A behaviour test should check three things: a press with no release does not open any menu or tips pop-up, a press and release on ID_BTN_MENU1 fires exactly once, and the same holds for a tips button. The pop groups should still start out invisible.